In the decoration sequence, the car body's sprite collection is switched to the decorated set, but the car does not show the sprite for the player's chosen car and colour. It should show the decorated sprite for the selected car model and colour, so the player's choices carry through this scene.

Right now the branch sets both tyres to "CarTyre2" and then assigns `nice2` as the `Collection` of the "car" object's tk2dSprite. It never picks a sprite in that collection, so the car keeps whatever sprite id it had before. In the new collection that id may point at the wrong model or colour, or at an unrelated sprite. The tyres work because they get an explicit SetSprite call. The car body has no such call.

I'll do the same for the car: after the collection is assigned, call SetSprite with the id that `nice2.GetSpriteIdByName` returns for "car" + `GameManager.Instance.carNum` + "Color" + `GameManager.Instance.i_ColorNum`. I look the name up on `nice2` itself, not through the sprite's `Collection` property, so the lookup is clearly tied to the new set. One edge case still needs a look. Some car and colour combinations may have no matching entry in `nice2`, and then the name lookup probably falls back to some default. A test should check that each combination shows the matching sprite after the switch.